The shadow level slider in the light panel moves continuously, though it has only three labelled positions: close, blur and clear. It should snap to those three settings so that the shadow level the user picks always corresponds to a real option.

In Scene1 the ShadowLevel slider is built through the shared Slider helper with a value of 1. Under it sit three labels, LabelClose, LabelBlur and LabelClear, placed at x -180, 0 and 180. Nothing stops the slider from resting between those marks, so the thumb can land on a value that matches none of the three levels. NGUI's UISlider already supports discrete positions through numberOfSteps. Setting it to 3 gives the values 0, 0.5 and 1, which is simpler than rounding the value in a change handler. I keep the UISlider in a local variable so I can set the steps before storing the gameObject in las.sliderShadowLevel. The intensity and height sliders stay continuous.

The handler that maps the slider value to a shadow quality still needs a look, to confirm it reads 0, 0.5 and 1 as the three levels. The starting value of 1 already sits on a step. A test should drag ShadowLevel partway and check that its value snaps to one of the three steps. It should also check that the shadow setup matches that level, for example whether ShadowPlane_simple is active.